The shared long-operation card in the main window footer gives the user nothing to do except cancel. There is no way to open details, pause, or hide the card while the work continues. The sidebar quick-drop logo also ignores mouse clicks and keyboard input. Users need these controls so they can keep working during long operations.

Right now OperationProgressCard builds its own cancel button and binds its visibility straight to IsLongOperationBusy. It has no way to call back into MainWindow. The card is meant to gain details, pause and dismiss buttons. Pause can bind to view-model commands the same way cancel does. Details and dismiss, though, need window-level handlers, so I'm passing OperationDetails_Click and DismissOperationCard_Click into the constructor. Subclassing or raising routed events for two buttons would add more machinery than it saves. Visibility is now driven by a style: collapsed by default, visible when busy, and collapsed again when IsOperationCardDismissed is set. Because that trigger comes after the busy one, dismissal wins. I still need to check that the flag resets when the next operation starts, or the card would stay hidden.

SidebarQuickDropLogo gets Focusable = true plus MouseDown and KeyDown handlers. A focusable logo can be reached from the keyboard, so quick drop does not depend on the mouse. The QuickDropLogo handlers probably need to filter to Enter and Space. Tests should cover the card's visibility across the busy and dismissed states, and keyboard activation of the logo.